The notification message the client receives from the server has no place for several kinds of payload the server now sends. These are alliance membership requests, troop donation requests and the donations made to them, contest state, whether guardian mode is active, event scores, alliance data and battle results. Today the client silently drops these fields, so alliance chat cannot show troop requests and event scores cannot be refreshed from the server. The notification message needs to carry all of these, with keys matching the server's, so that client-side notification handlers can act on them.

The notification transfer object reads and writes keys 1 through 14 today, ending with warProgress and warProgressUpdate. Any other key falls through to `_input.Skip()`, so a server that sends membership requests, troop donation requests, event scores and similar data gets them discarded on the client. New handlers need that data. The alliance troop donation request notification reads `notificationTo.troopDonationRequest`, and the event score notification reads `notificationTo.eventScore`. Without the fields on the message they have nothing to populate from.

I'll extend the message with keys 15 through 22. Those are membership, troopDonationRequest, troopDonation, contestState, guardianModeActive, eventScore, alliance and battleResult. Each is read with the matching typed `ReadObject`, except the bool, which uses `ReadBool`. The numbering must agree with the server's definition. It must also continue from 14 with no gaps, or the wrong payload lands in the wrong field. I'm keeping the file's existing style of writing object fields unconditionally with `_output.Write`, as the current keys 12–14 do. That probably relies on the writer ignoring nulls, which I should confirm. The bool is different: a false value has no reason to go on the wire, so I guard it with `if (guardianModeActive)`, the same pattern the model class uses for its own guardianModeActive. contestState gets its own key even though warProgress is also a ContestTO. Reusing key 13 would merge two meanings that handlers need to tell apart.

The new TroopDonationRequestTO type and the two notification handlers come with this. The types EventScoreTO, AllianceMembershipRequestTO, AllianceTO and BattleResultTO must exist in a namespace this file can see, which I still need to check. A test should round-trip a NotificationTO with each new field set and check that each comes back intact. It should also check that a false guardianModeActive writes no key 19, and that an unknown key still skips cleanly.